In week 53, the generated letter code goes past "Z" and comes out as the character after it, not a letter. Years with 53 weeks should still produce a valid letter, so the week-based alphabet code stays inside A–Z and remains usable downstream.

Today the offset comes from howWeeks() parsed as a double, divided by INTERVAL_WEEK, and rounded away from zero. Adding that offset to 64 gives a code point, and Char.ConvertFromUtf32 turns it into a letter. The comment already spells out the cause. Week 1 gives 0.5, which rounds to 1 and yields "A". Week 53 gives 26.5, which rounds to 27 and lands one past "Z". Only that final week of a long year overflows, so the simplest fix is to cap the offset at 26 before adding it, and week 53 shares "Z" with week 52. I prefer that to changing the divisor or the rounding mode, because either of those would shift the letters for every other week.

I only clamp the upper end. Week 1 already rounds up to 1, so the lower end probably isn't a problem unless howWeeks() can return 0 or something odd; I'll keep that in mind. A test should check week 1 gives "A", week 52 gives "Z", and week 53 also gives "Z".